The reprint list and the PDF receipt code are hard to read and maintain. Local variables have throwaway names like sd, l, jh, e, r and fontsss, so a reader has to trace each one to find out whether it is a label, a timestamp or a font. Before anyone touches the receipt layout, these locals should get descriptive names that say what they hold: the displayed file name, the draw time and date labels, the DOP label and its timestamp, and the font used for quantities. The rendered text and the PDF output must stay exactly the same.

Right now the reprint list loop builds a display string from each PDF file name. It drops the last four characters, turns underscores into colons and turns "(" into a run of spaces. That string sits in a local called sd and then goes into reprintObj[result].textName.text. Further down, the PDF builder puts the header together from locals named l ("   Draw Time :"), jh (" Date: "), e ("   DOP    :   ") and r (System.DateTime.Now.ToString()). Each quantity line is drawn with a 20pt Arial font called fontsss, which sits right next to chipfontsss. None of these names tell you what the value is for. fontsss next to chipfontsss is especially easy to mix up.

This is a pure rename, so behaviour must not move at all. I'm keeping every string literal byte for byte, including the odd spacing, and every expression and call order as it is. I'm also not touching the format calls, even though string.Format with a single concatenated argument is an odd pattern. Switching to interpolation or fixing the spacing would quietly change the receipt, and that belongs in a separate change. For the same reason I'm leaving chipfontsss, para2 and the other names alone. Widening the scope makes it harder to check at a glance that nothing changed.

The new names are shownName for the list label, drawTimeLabel and dateLabel for the header pieces, dopLabel and purchaseTime for the DOP line, and qtyFont for the big quantity font. I'm reading DOP as date of purchase, based on it being stamped with the current time. If that reading is wrong, only the name is off, not the output. In C# I need to make sure no new name shadows or clashes with another local or field in the same scope. None of these look like existing identifiers, but the compiler will confirm it. Every use of each old name has to be updated. sd, l, jh, e and r are each used once or twice close to where they are declared. fontsss is used later inside the loop that adds the chip image and wheelrotation.all[u].Money, so I have to update that use too.

No other file should need changes, since all of these are method locals. The one-letter names are worth a quick search to make sure I don't touch an unrelated e or r, such as a catch variable or lambda parameter, somewhere else in the method.

For verification, a test or manual check should show that the reprint buttons show the same labels as before for a given set of PDF names. It should also show that a generated receipt has identical header text ("Draw Time :", " Date: ", "DOP") and the same 20pt quantity text next to each chip image. The timestamp will differ, but the format should not.